Code that uses these enums refers to names that don't exist yet: controller, terminal and field data-source locations, a "device" deployment target, and a `JVERROR` trace event type. Those callers don't compile. The names should be added and map to the right values, while every existing member keeps its current value.

`DataSourceLocation` ends with `Remote = 3` and `Unknown = 4`, alongside the alias `External = OpcUa`. `DeploymentTargetType` already has aliases such as `LocalFolder = Filesystem`. `JVTraceEventType` already maps several names onto `Error`. The missing names are mostly alternative spellings of concepts that already exist. So I make them aliases rather than new numbers: `Location_Controller` to `jetcontroller`, `Location_Terminal` to `Remote`, `Device` to `FTP` and `JVERROR` to `Error`. That keeps stored and transmitted values unchanged. A field location has no existing counterpart, so `Location_Field` gets the next free value, 5. I still need to check that no other `DataSourceLocation` member already uses 5.

Aliases have one catch. With duplicate values, `ToString` and `Enum.GetName` may return either name. Any code that persists or displays these enums by name needs a look. Lookups that go by value, such as the `EnumDescription` on `FTP`, should still work for `Device`. A test should pin each alias to its target value, and check that `Location_Field` differs from `Unknown` and `Remote`.